The device-type dropdown in this view model lists Main twice, once at the start and again at the end after Stirrer. Users see a duplicate entry in the picker. The list should offer each device type exactly once: Main and Stirrer.

In the view model's setup, DeviceTypes is built from Enum.GetName calls for DeviceType.Main, DeviceType.Stirrer and DeviceType.Main again. SelectedDeviceType turns the chosen string back into a DeviceType with Enum.Parse. Both Main entries therefore parse to the same value, so nothing breaks functionally. The duplicate is still visible in the UI and confusing, and it looks like a copy-paste slip. The simplest fix is to drop the third entry so the list holds Main and Stirrer.

I considered adding SolventPump here too, since the reflash view model now lists Main, Stirrer and SolventPump. But nothing in this view model says this screen should target the solvent pump. I'll keep the set to the two distinct members it already uses. A test should check that DeviceTypes contains exactly Main and Stirrer, with no duplicates, and that each entry parses back through Enum.Parse to a valid DeviceType.